In the backup code, the variables that track progress reporting have misleading names. Both the per-company loop and the per-table loop hold a computed percentage in a variable named `iterationIndex`. In the company loop, the count of finished companies is called `iterationIndexTmp`. Anyone reading or changing the progress events has to work out that these are percentages and counters, not loop indices. Please rename them so the names say what they hold. The progress values sent in the events must not change.

In the company loop, `iterationIndex` starts at 0 and is passed to `BackupProgressEventArgs` when each company starts. `iterationIndexTmp` is incremented after each company and fed to `CalculatePercentage` together with `tablesToBackup.Count`. The result goes into a local `iterationIndexInt`, gets copied back to `iterationIndex`, and is sent again. So `iterationIndex` is really the percentage last reported, and `iterationIndexTmp` is really the number of companies done. The table loop has its own local `iterationIndex`, which is also just `CalculatePercentage(i, tables.Count)`. None of these names match what the values mean, and the "Tmp" suffix suggests a throwaway value when it is actually the counter that drives progress.

This is a pure rename, so I'll keep the logic exactly as it is. The outer variables become `percentage` and `companiesDone`, the intermediate becomes `donePercentage`, and the table-loop local becomes `percentage` as well. The two methods are separate scopes, so the shared name does not clash. I could fold `donePercentage` straight into the assignment, or drop the redundant null check that sits before the `?.Invoke`. I'm leaving both alone so this change stays behaviour-neutral and easy to review.

The start-of-company event still reports the percentage from the previous company, and 0 for the first one. The table loop still reports using `i` before the table is processed. The renames only touch method locals and nothing outside reads them, so no other code has to change. An existing or new test that subscribes to `BackupProgressCompany` and `BackupProgressTable` should see the same sequence of percentages before and after the rename.